The language-change subscription in the view's setup has a redundant cast of the message parameter to object before calling ToString. It adds noise to an already long expression and looks like a workaround. Clean it up so the code reads clearly, without changing behavior.

The constructor subscribes to "AURORA_SYS_LANGUAGE_CHANGED" on the event observable. It maps each EventMessage to a trimmed, lower-cased language code by calling ToString on Param, splitting on '-', and taking the first part. It then observes on the dispatcher and calls UpdateLanguage, which ignores the code. Param is explicitly cast to object before ToString. ToString is virtual on object, so the cast does nothing at runtime, and it is probably left over from whatever once made the call ambiguous. Dropping it only makes the line easier to read.

I keep the Select, the Split/First/ToLower chain, ObserveOnDispatcher and the Subscribe exactly as they are. If Param is null, ToString throws either way, so that does not change. I still need to confirm Param's declared type. If it had a ToString overload that hides the object one, removing the cast would change which method runs. A test should check that publishing the event with something like "en-US" still triggers UpdateLanguage on the dispatcher.